The flash progress and size display code carries casts that add nothing, and the same clutter shows up in other screens. I want them gone so the code is easier to read and quieter under analyzers. The KB text and percentages must look exactly as they do today.

The flash status handlers build "X KB of Y KB" and the total-size text by casting `size`, `size - count` and the literal 1000 to float before dividing, then formatting with "F". The percentage line on the same handler already divides `(size - count) / size` with no cast and gets a usable value. That only works if those values are floating point, so `size` and `count` are probably float already and the casts are redundant. I'll drop them and let float division happen naturally. The same cleanup is going in alongside elsewhere: `DeltaScaling`, the `(Single)` casts on GOV/NSV/Mass, `(uint)data.Number`, and a pointless local in `IsCommError`.

The risk is a wrong type assumption. If `size` or `count` were integers, removing the cast would switch to integer division and silently drop the fractional KB. So I need to confirm their declarations first, and the same for `DeltaScaling` and the device fields. A test should check that a size that is not a multiple of 1000 still shows its fractional KB, and that the percentage output is unchanged.